The menu's Start never turns the main menu on. If the main menu panel is inactive in the scene, the player sees nothing. Back only closes the info panel, so pressing it from vehicle or level selection leaves those panels open over the main menu. Start should always show the main menu, and Back should return to a clean main menu from any panel.

Right now Menumanager.Start hides infomenu, exitmenu, vehicleSelection and levelSelection but leaves mainMenu in whatever state the scene saved. The old comment even says the menu has to be active in the scene. That is fragile, so I'll have Start activate mainMenu explicitly rather than rely on the scene setup. Back hides infomenu and shows mainMenu. It is probably wired to the selection screens too, so when you come back from vehicle or level selection those panels stay active. I'll make Back hide vehicleSelection and levelSelection as well. Hiding a panel that is already inactive does no harm, so a single Back works from every screen. I'll drop both comments, since they describe the limitations I'm removing.

The tests should pin down two things. First, Start shows mainMenu even after it has been deactivated. Second, the sequence Play, vehicleselection.Next, then Back ends with levelSelection hidden and mainMenu shown. The existing info-and-back sequence should still print exactly what it did before.